On the credits screen, if two controllers press OK (or the other accepted button) in the same frame, "Back" fires once per device. The menu sound and the state transition then run twice. One press in a frame should leave the screen exactly once, whichever controller made it.

In `CreditLogic.Update` I loop over every `InControl.InputManager.Devices` entry. For each device whose `SortOrder` reports a `GetButtonDown` for "OK" or the second accepted button, I play "MenuForward" and call `TriggerEvent("Back")` on the `GameStateManager` state machine. The loop never stops after a hit, so two devices pressing in the same frame each play the sound and each trigger "Back". The existing comment even describes this as the behaviour. The second trigger probably lands on whatever state the first one moved to, which could send the menu back an extra step.

The smallest fix is to break out of the loop as soon as one device's press is handled. Every controller still counts, and the first match acts only once. I also rewrite the comment so it matches. A test should press on two devices in one frame and check that the sound plays once and "Back" is triggered once. A single press on any one device should still work as before.